While the stack split dialog is open, the inventory window still reacts to drags, so items can be moved around underneath the pending split. If something then lands in the split's target slot before the player confirms, confirming splits the stack anyway and tries to put the new stack into that occupied slot, with a risk of losing items. While the dialog is open a drag should move nothing, and a split onto a taken slot should leave both items untouched.

In DualWindowUI's input handling, a Press picks up a slot through findSlot and stores it in m_dragSlot, and this happens whether or not the StackSplitUI is showing. So the player can drag items while a split is pending. When OK is pressed, onStackSplit works out `left` from the item's quantity and, if `left` is positive, moves part of the quantity into `moved` (lowering the original stack to `left`). It then calls MoveActorToSlot on the target slot without checking it. If that slot was filled in the meantime, the stack has already been changed and the move lands on an occupied slot.

I'll make the Press handler set m_dragSlot to null while StackSplitUI.Instance.gameObject is active, so no drag can start. In onStackSplit I'll look up the grid first and return early if the target slot already holds an actor, before any quantity changes. A test should open the split dialog and check that drags leave the sword in slot 1. It should then move the sword into the target slot by code, press OK, and check three things: no "Moved" log, the sword still in slot 4, and the rations unchanged at 5 in slot 3.